Enemy, Coin and Character wrap values in (float) casts that are probably redundant, because the values are already floats or convert implicitly. This noise makes the sorting-order and health-bar lines harder to read. Drop the casts without changing sorting order or health-bar behaviour.

In `Enemy`, both the death path and `KillMe` set the `SpriteRenderer`'s `sortingOrder` from `Mathf.RoundToInt((float)transform.position.y * 100) * -1 - 50`. `transform.position` is a `Vector3`, so `y` is already a float. The cast does nothing and only makes a readable formula look like it depends on a type conversion. I'll strip the cast in both places and leave the arithmetic, including the `- 50` offset that keeps corpses behind living characters, exactly as it is. The same pattern appears in `Coin.Update`, so I'll clean that up too.

In `Character`, the `(float)` casts on `maxHealth` and `health` passed to `HealthBar.instance.UpdateHealth` look equally unnecessary. It still needs a look that those fields convert implicitly to the parameter types, which is likely if they are ints and the parameters are floats. That way removing the casts keeps the same overload and values. A check should pin down that the computed orders are unchanged. For example, a coin at y 1.23 still gets -123, and an enemy corpse at the same height lands 50 lower.